When a test set is marked as a debug test set and its active test is an enhanced procedure, the user should be able to open the EPC debugger from the application's menu. Today this does not work end to end. The "EPC Debug UI" entry does not reliably appear in the main menu, and the debugger window does not reliably come up showing the procedure. What is wanted: once the application finishes initialising, the menu offers "EPC Debug UI". Choosing it opens the debugger window with the debugger active and the procedure's steps and commands visible, so a procedure can be stepped through and inspected.

The menu entry comes from the automation side. It raises LdtUIActionAdded and LdtUIActionRemoved, and the application's handlers, automation_LdtUIActionAdded and automation_LdtUIActionRemoved, pass the carried action strip straight to MergeMenu. Those notifications probably fire from whatever thread runs the test, not from the thread that owns menuMain. Changing a MenuStrip from another thread is exactly the kind of thing that silently fails or throws. I'll have both handlers check InvokeRequired and re-enter themselves through Invoke. I use Invoke and not BeginInvoke so that an add and a following remove stay in order and the merge is finished when the handler returns. I could make the side that raises the events marshal instead, but the control that owns the menu is the one that knows its thread, so the fix belongs in the handlers.

MergeMenu starts by calling ToolStripManager.RevertMerge on menuMain, so that a second source strip never stacks on top of the first. On the very first merge there is nothing to undo. I'll guard that call with mCurrentSourceMenu, which I expect MergeMenu to set when it merges; that needs a quick check. That way the revert only runs when a previous merge actually exists. The rest of the merge, including the backwards walk over the Help items, stays as it is.

Once the window opens, the EPC debugger shows the procedure in an XmlGridView built on the tree grid. There the override of ReadOnly on the node computes its value from its cells: false if any cell is writable, true if all are. But a DataGridViewCell answers ReadOnly partly by asking its owning row. So reading a node's ReadOnly asks each cell, each cell asks the row again, and the recursion never ends. Showing a procedure in the grid should be enough to trigger it. I can't change how the framework cell behaves, so the getter has to stop consulting the cells and just return base.ReadOnly. The setter keeps pushing the value down to every cell, so a cell made writable afterwards still stays writable, shown or not. I'll rewrite the doc comment to say that the row's flag is not read from its cells, and why.

Edge cases: a node with no cells already returned base.ReadOnly, so nothing changes there. If the control's handle doesn't exist yet, InvokeRequired is false and the handler runs inline, same as today. The remove handler needs the same marshalling as the add handler, or tearing down the test would hit the same cross-thread problem.

For the test I want the whole path. It builds the sample plug-in, writes the EPC procedure file next to it, and marks the TESTSET with DEBUG="true". It then hosts a UIApplication in a real form on a UI thread and waits for InitDone. The menu entry may sit inside a dropdown, so I need a small recursive walk over ToolStripMenuItems. The test waits until an item with the text "EPC Debug UI" shows up, since the merge arrives asynchronously, then clicks it and pumps messages.

The test should pin down three things. Exactly one ExternalUIWindow is open and visible. It holds a single EPC_DebugUI that is Active. That control's XmlGridView document contains the step with ID Flow whose command string is "FLOW 1.2". Then ExitApplication is called so the form closes cleanly. This covers the thread marshalling, the first-merge revert and the read-only recursion, because the test can only pass if all three are fixed.